The preset code in the Venice5 radio plugin is hard to read. Locals are named sS and bSEPG in every method that checks whether the radio playlist is showing, and those names say nothing about what the values hold. RPresetAdd and RMovePreset also create a Station object that is thrown away at once. Other parts of the plugin have the same kind of cryptic names. I'd like these methods cleaned up so the next person can see at a glance what is being checked. Behaviour must stay exactly the same: no change to preset selection, deletion, reordering or list refresh.

Each of these methods except RPresetDelete starts by reading two properties from the skin form through reflection. One is Tag, a string naming the skin, such as "radio_player.skin" or "menu.skin". The other is IsShowPL, a bool that says whether the playlist is visible. They are stored in sS and bSEPG. The first looks like Hungarian shorthand for "string", and the meaning of the second is unclear. The checks that follow would read as plain English with better names. I'll use skin for the Tag value and shown for IsShowPL, and apply them the same way in the preset-sync block, RUpdateList, the preset-event update method, RPresetDelete and RMovePreset. That way the same concept has one name everywhere.

This is a pure rename, so the logic has to stay as it is. The early-return guard `!shown || skin != "radio_player.skin"` still returns whenever the playlist is hidden or the skin is anything other than the radio player. The nested check near the top still also accepts "menu.skin". RPresetDelete still tests only the Tag value and never reads IsShowPL. I'm leaving the string literals and the InvokeMember calls alone. In particular, the order of the two reflection reads in each method stays the same, in case a property getter on the form has side effects.

The discarded allocations are the other change. In RPresetAdd, `new Station()` is assigned and then overwritten right away by `station.Clone()`, so I can initialise tmp straight from the clone. In RMovePreset, tmp also gets a fresh Station that, as far as I can tell, each branch replaces before using. I'll declare it without an initialiser and let the compiler's definite-assignment check confirm that. If some path reads tmp before assigning it, the build will fail, and I'd rather find that out than hide it behind an empty object. I also have to check that Station's constructor has no side effects the code depends on. If it does, dropping the call changes behaviour and I'll have to reconsider.

The same kind of tidy-up belongs in the neighbouring files. In the command handler, the scan-interval local SecVar becomes interval in both the scan and surf branches, and the tune command's intVar becomes freq. intVar is a decimal, so its name was actively misleading. The fallback logic stays as it is: an unparsable or zero setting still gives 10000 ms, and a zero frequency still leaves the tuner alone. In the radio comms file, RadioState becomes available. The FmTuneEvent and FmScanEvent handlers can drop the FStr copy and use e.Frequency directly. The stereo property can just return false rather than go through a local that is always false.

Other approaches are possible. I could factor the repeated pair of reflection reads into a helper, since the pattern repeats across so many methods. For now I'm deliberately not doing that. It would change the structure of every caller and widen the review, and the goal here is readability with zero behavioural risk. Renaming in place keeps each method's flow visibly the same.

There's little new to test, so a test should pin down that nothing changes. Using a fake form whose Tag and IsShowPL I can set, RUpdateList and RMovePreset should do nothing when shown is false or when the skin is "menu.skin". They should act only for "radio_player.skin" with the playlist shown. RPresetAdd should still store a clone whose ServiceName is the given text and whose Text is null, and the caller's Station should be left untouched. A build with warnings-as-errors will catch any leftover reference to the old names.